The airport registration code is harder to read and maintain than it should be. The module origin's X offset is computed from a long hardcoded string literal that is meant to mirror the core layout row. If that row changes, the origin silently drifts out of sync. Some local variable names also misdescribe what they hold: one called "padding" actually holds the fuel rows, and the interface range is called a slot size. Please clean this up so the origin follows the real row definition and names match their meaning. The airport's layout, slots and range must not change.

Today `MODULE_ORIGIN` sets its X coordinate from the length of an inline string literal, divided by three, minus one, plus six, with Y fixed at 18. That literal is probably a hand-copied duplicate of `CORE_ROW`. The intent is clearly "the width of a core row in tiles, plus an offset". Keeping a second copy of the row text means any edit to `CORE_ROW` leaves the origin stale, and nothing would flag the mismatch. Deriving the width from `CORE_ROW.Length` states the intent directly and removes the duplication.

One thing I need to check before relying on it is initialization order. `MODULE_ORIGIN` is a static readonly field. If `CORE_ROW` is a `const`, referencing it is fine. If `CORE_ROW` is instead a static readonly field declared later in the class, it would still be null when `MODULE_ORIGIN` initializes, and the type initializer would throw. The other layout strings next to it, `PADDING_TOKEN` and `LAYOUT_BASE`, are consts, so `CORE_ROW` probably is too, but I'll confirm. I also want the new expression to produce the same X value as the literal did. If the literal and `CORE_ROW` differ in length, the origin would move. That would change slot placement, which this cleanup must not do.

The other changes are naming and noise. The local `paddingLayers` is built from two `CORE_ROW`s, then `CORE_ROW_FUEL`, then two more `CORE_ROW`s. It is the five-row fuel band described in the comment, not padding; the padding comes from `CreatePadding`. So I'll call it `fuelRows`, which makes the final `layout` concatenation read as padding, core, fuel rows, padding. Likewise `slotSize` is passed to `SetInterfaceRange`, and the comment says it is the 40-tile interface range, so `interfaceRange` is the honest name. The explicit sizes in `new CustomLayoutToken[3]` and `new string[1]` are redundant with their initializers. Dropping them removes a spot where the count and the element list could disagree.

I considered leaving the literal and adding a comment tying it to `CORE_ROW`. That still relies on people keeping two strings in sync, so referencing the field is the better fix. I'm not restructuring the nested `Enumerable.Concat` chain. It's verbose, but changing it isn't needed for this cleanup and would widen the risk.

A test should pin the behaviour so the refactor is provably neutral. The X of `MODULE_ORIGIN` should equal `CORE_ROW.Length / 3 - 1 + 6` and match the value the old literal produced, with Y still 18. The assembled layout should still have 77 rows, with the fuel row sitting in the middle of the five-row band after the 40 core rows. The interface range passed to the builder should still be 40 tiles.